The thermistor configuration model is hard to read and review. Its local variables have names like num, parameter2 to parameter6, flag to flag6 and cachedParameterViewModel2, so you can't tell which value is the trip threshold, which is the reset temperature, or which boolean means "this is the drive's own P1". A couple of nearby files have the same problem. I'd like these locals to have names that say what they hold, so the code can be checked against the parameter names it looks up. Behaviour must not change at all: same parameters, same order, same defaults.

Today the model builds its thermistor interfaces in three places: AddP1Interfaces, the analogue loop and AddDigitalInterface5. Each one fetches a set of parameters from base.ParameterSource into positional locals (parameter, parameter2, and so on) and passes them to ValidateAndAddInterface or ValidateAndAddElevatorInterface. Inside ValidateAndAddInterface the optional temperature view models are called cachedParameterViewModel and cachedParameterViewModel2. SetDefaultValuesForSelectedThermistorType compares the selected type against 0 to 5 through flag to flag6. None of this is wrong, but to read any call you have to count arguments to learn what parameter3 means.

The fix is to name each local after the argument slot it fills. ValidateAndAddInterface already has clear parameter names: faultDetection, thermistorType, tripThreshold, resetThreshold, tripTemperature and resetTemperature. Reusing those names in the callers makes every call read straight across.

That means the analogue and digital mode parameters (AnalogueInput{i}Mode and Di05Mode) become faultDetection, because that is the role they play in the call, even though the underlying parameter is called a mode. The loop bounds become p1InputCount and analogueInputCount. The i == 0 test becomes isDriveP1, which matches the comment about the drive's own P1 against the option slots. The two temperature view models become tripTemperatureViewModel and resetTemperatureViewModel.

For the thermistor-type booleans I only know the numeric values, not what each type is. So I'll name them isType0 to isType5 rather than guess at sensor names that might mislead.

I considered going further, for example grouping the six parameters into a small record or turning the type defaults into a switch. That would change structure and invite behaviour questions, so I'm keeping this to renames.

The same goes for oddities I notice but leave alone. Type 4 gets the same 1223/729 thresholds as types 1 and 3 through its own branch. In the motor parameters code, the `!= null` check on a list that has just been built always passes. Merging or removing either would be a separate, deliberate cleanup.

The main edge case is lookup order. IncompleteParameterMapWorkaround must still run before the named analogue lookups, and within each loop the Parameter calls must stay in the same sequence, so I only rename and never reorder. The null-conditional on faultDetection?.MnemonicCaptionList has to survive, because a missing mode parameter still has to yield null and get the interface skipped. The ternary that builds "Drive P1" or "Slot {i} P1" is unchanged.

The same cleanup applies to two related spots. One is the interface model's enabled getter, where num becomes faultDetectionValue; the null-never-equals-an-int behaviour there is untouched. The other is TestManualParameters in the motor parameters model, where list and list2 become parameters and parameterNames. No public member changes name, so nothing outside these files should need edits, though I'll build the whole solution to be sure.

Since this is meant to be behaviour-neutral, tests should pin down what already happens. For each thermistor type 0 to 5, the default trip and reset thresholds should stay the same. On an elevator drive, only index 0 of P1 should take the elevator path, while slot P1s keep their own fault detection. Analogue fault-detection choices should still be restricted to values below 6 or equal to 9, and digital 5 to values above 2. TestManualParameters should return the same names, in the same order, for induction and non-induction motors.